On the signals screen, writing a value to a signal and later pressing Read can show a stale or wrong value. If I write 3.5 and then 4.25 to CoolantTemp and then read it, the node should show 4.25, the value the ECU now holds. Today a read after writes does not reliably show this.

The read handler calls txcp.QuerySignalValue for each checked node with the write flag false. It then calls ReadSignalValuesList with NaN placeholders and fills the nodes from the answers. The write handler only calls QuerySignalValue with the write flag true and the value, and never collects anything. But the ECU answers a write with the value it now holds. That answer probably stays queued, so the next ReadSignalValuesList picks up an old write answer instead of the read answer. With two writes the queue gets further behind, and the node ends up showing an earlier value. I could drain or clear the queue before each read, but the write answer is useful information.

My plan is to move the collect-and-display part of the read handler into its own method that takes a list of nodes. Read calls it for the checked nodes, and Write calls it for the selected node right after querying. The write answer is then consumed at once and also shown in the node. A test should load the screen and check and select CoolantTemp. It should write 3.5 and then 4.25, read, and assert that the node text is "CoolantTemp = 4.25". The existing TXCP test needs the same ECU setup, so I'll factor that into a shared helper.